Tapping the world boss button on the main screen before the feature is unlocked shows the "locked" tip, but the click still goes on to run the normal world boss handling. A locked feature should show its tip and do nothing else.

Right now OnBtnClick calls checkFunctionIsOpen with LIMIT_TYPE_WORLD_BOSS and throws away the result. The comment even says the result is ignored. So the time-of-day calculation from ViTimerInstance.ServerTime and everything after it runs whether or not the player has unlocked the feature. The call seems to do two jobs: it shows the tip, and it returns whether the function is open. Using the return value as a guard is the obvious fix, and I don't need a separate level check. The lobby's WuDaoHui and CheLunZhan handlers get the same early return. Each of them otherwise goes on to move the player to an NPC.

The server-time logic below the check stays as it is. A test should show two things. When the player is under the unlock level, clicking shows the tip and reaches none of the later handling. When the feature is open, the button behaves exactly as it does today.